In the Battle scene the main camera is registered as a bare root object, "Main Camera", with no parent and no orientation. The battle camera, however, expects to sit under a parent frame that is turned 45 degrees around the vertical axis, and to look along its usual pitch of 30 degrees. Without that, the battle view comes out aimed wrongly. The Battle scene should present its camera under a turned rig with the right angles, so the battle view frames the map as intended.

Separately, the hero ring menu's skill items should carry the same button behaviour as the spawn-hero ring menu items.

Today the Battle scene table lists "Main Camera" as a top-level root carrying Battle.BattleCamera. The registration loop treats an entry as the camera when root[0] equals "Main Camera" exactly, and it adds Camera to that entry's types. If no entry matches, it appends a default "Main Camera". Engine.RegisterScene takes only the index, the name and the object list, so nothing can give an object an orientation. MapCamera places the camera in its parent's frame turned back 45 degrees (ConvWorldToLocal) and aims along CameraRotation (30, 45, 0). A camera with no turned parent and no pitch therefore lands wrong.

My fix is to model the rig the way the game expects. I add a "CameraRig" root and move the camera to the path "CameraRig/Main Camera". Orientation goes in a separate per-scene table of local Euler angles keyed by object path: the rig gets a yaw of 45 and the camera a pitch of 30. Folding angles into the string arrays would break their shape, which other tables share. A side dictionary keeps scenes without rotations unchanged, since TryGetValue leaves the value null for them. RegisterScene then gains a rotations parameter, and that engine method has to change to accept it. It also has to tolerate null and apply angles by path after the objects exist. I still need to check that it creates nested objects from slash paths at all.

The camera detection has to match on the last path segment, or the nested camera would lose its Camera component. The fallback check needs the same change, or it would add a second "Main Camera" at the root. Splitting on '/' and taking Last relies on System.Linq, which the file probably already imports given its existing Any call.

Tests should pin down four things. Battle ends up with exactly one camera, and it sits under CameraRig. The rig's local rotation is (0, 45, 0) and the camera's is (30, 0, 0), which gives a world orientation of (30, 45, 0). Other scenes still register a single root "Main Camera" with no rotation.

The added BattleHeroRingMenuSkillItem entry simply mirrors the button components (UIButtonEvent, UIButtonAOE, UIButtonAnimation) of BattleSpawnHeroRingMenuItem.